The racer view no longer builds against the simulation. The simulation's enums now use different member names: racer actions, segment kinds, route types and racer statuses. The racer node's frame update and animation picker still use the old names. I want the racer node to use the simulation's current vocabulary, with each old meaning carried over to its new name. Tired racers, stunned racers, gate waiting, finish celebrations, ghosted alternate-route racers and the status poses should all look as they did before. This matters because the race view can't be shown until it compiles and reads the frames correctly.

The racer node reads a simulated frame and chooses an action, facing and animation order from it. A tired racer borrows Swim, Fly or Climb from the kind of ground it is on, and a fork's kind wins over the main segment's kind. A stunned racer keeps its swimming flag only while it stays on a water segment off the alternate path. The gate wait faces the racer by `Turn`. A finished racer slower than 3 faces forward. A racer on the alternate route is ghosted when its species route matches one particular route type. The animation switch maps each action to a frame order or a speed, and the statuses then override the gait unless the racer is celebrating.

All of these branches name enum members the simulation no longer defines, such as `RacerAction.Tired`, `Stunned`, `Idle`, `Play`, `Take` and `Dash`. They also use `SegmentKind.Water`, `Gap` and `Hill`, `RouteType.Ocean`, and the statuses `Yawning`, `Swoon`, `Burned` and `Vertigo`. The simulation side now calls these `Exhausted`, `Stumble`, `Gate`, `Finished`, `Eat` and `Burst`. The segment kinds are `Swim`, `Fly` and `Climb`, and the route type is `Phase`. The statuses are `Drowsy`, `Sleep`, `Burn` and `Confused`. So the file fails to compile.

I could add aliases on the simulation enums or put a translation layer between frames and view. Both would keep two vocabularies alive, and every later reader would have to know which name means what. Renaming the references in place is smaller. It also keeps the view speaking the same language as the simulation frames it interprets. The logic around each reference stays the same. Each comparison, switch arm and condition keeps its shape and only changes its enum name. The speeds, frame orders and the `_speed < 3f` threshold all stay as they are.

A few mappings need care because the names are not one-to-one in spirit. The tired override now reads segment kinds named after actions, so `SegmentKind.Swim` maps to `RacerAction.Swim`, and the same holds for Fly and Climb. The default arm must still keep the current action. The stunned-swimming check compares against `SegmentKind.Swim`, and on the alternate path it still clears the flag. The ghost test moves to `RouteType.Phase`; I should confirm that this is the route that rides the alternate path translucently. In the status block, `Drowsy` and `Sleep` are still skipped while `Finished`, and the burn wobble still applies only during `Stumble`. The hit/move override still excludes `Fly` and `Finished`. The `Stuck` loop forces `Stumble`, and a boulder knock-down later forces `Swim` for the spin. That ordering must not change.

This partial class is spread over several files. The glide, trail and effects code also compares actions such as the old jumping, falling, digging, slotting and diving members. The balloon code uses the old stroll member, and the shock and hold code uses the old goal member. Those spots need the same treatment in their own files. Where an old member has no obvious single counterpart, I should check what the simulation actually emits. I shouldn't just pick whatever compiles. The race view's obstacle and route checks and its event reading also move to the new names, and `StartRace` now goes through `Boot`. I'll need to look over those together so the obstacle passes and hit labels still line up.

A test should pin down a few cases. A frame with `Exhausted` on a Swim, Fly or Climb segment, including via a fork, should show the matching action. A `Stumble` frame should keep swimming only on a main-path Swim segment. A `Phase`-route racer on the alternate path should be ghosted, and one on the main path should not. A `Finished` racer below speed 3 should face 0, with the winner, podium and the rest getting their distinct orders. `Drowsy` and `Sleep` should not override a `Finished` celebration.